The import-XML test never gives any contact a value for "ownerid", even though it is one of the two field names passed to `GetImportXml`. So how a lookup value in a listed field is formatted goes unchecked. The test should cover that case so regressions surface.

Today the test builds three contacts. Ann has a `parentcustomerid` EntityReference. Bob has only `donotbulkemail` and `lastname`. Cid has name fields. `GetImportXml` receives the collection, "3", and a field list of "donotbulkemail" and "ownerid". Because no record actually carries `ownerid`, the formatter's handling of that listed field is only exercised when the attribute is absent. A record where it holds an EntityReference is never tested. I want bob to carry an owner as a systemuser reference. He then has both listed fields set, while cid still has neither, so the test covers present and missing values side by side.

The owner id is `Guid.NewGuid()`, so the expected XML cannot hard-code it. The assertions probably need to read the id back from bob's entity or check the structure around it. I still need to look at how the formatter treats the field list and references before writing the expected output. The test should pin down how bob's owner appears, and confirm that ann's and cid's output does not change.